An account whose username contains a backslash, such as a domain-style name like dom\user, cannot log in even with the right password, because the server does not find the account. Plain usernames work. Any stored username should be matched exactly so its owner can log in.

When the client identifies, the server builds the account lookup by pasting the login into a "Username='...'" string, doubling any single quotes first. A backslash is passed through unchanged. The database probably treats it as an escape character inside the literal, so "dom\user" is compared as a different string and FindFirst returns null. Adding more escaping by hand would be fragile. The lookup should instead bind the login as a parameter, "Username=@0", so the value reaches the database as-is. The SonarRecord.FindFirst overload that takes arguments still needs a check that it binds them this way.

To test this, I need to create accounts whose usernames have other prefixes. TestClient.NewAccount always builds the username as "user" plus a random id, so I am giving it a name parameter that defaults to "user". Existing callers keep the same usernames. RightPasswordIsAccepted becomes a theory run with "user" and "dom\user", and each case must still end with IdentificationSuccessMessage.